The activity feed crashes with a null reference when the server returns an event list that has no paging information. Such a response should still display its items, with the top row marked as first, and not throw.

When a page of event summaries loads, the code wraps each item in an ActivityItem. It then reads list.PagingInfo.PageNumber to decide whether to flag the first row. Later it passes list.PagingInfo.TotalItems to SetItems. Both reads assume PagingInfo is always present. Probably some responses, perhaps unpaged or short ones, leave it null, and the first dereference throws before any items are set.

The condition already treats a null PageNumber as the unpaged case and flags the first row. Null-conditional access on PagingInfo folds a missing PagingInfo into that same branch, so no separate guard is needed. For SetItems, PagingInfo?.TotalItems gives null when paging is missing. I'm assuming TotalItems is nullable, and I still need to check that SetItems copes with a null total. I haven't checked whether the hidden last-row block reads PagingInfo too. A test should load a list with a null PagingInfo and assert that no exception is thrown, the items are set, and the first item has IsFirst set.